In the seekbar drag handling of the launcher's playback control, the local variable holding the seek target is named as if it were a relative offset ("update about"). In fact it is an absolute position. Rename it so the seek logic reads correctly and nobody mistakes it for a delta.

The code reads the total and current media position in milliseconds. It turns the current position into a percent and computes totalMs * thumbProgress / 100. When the thumb differs from the current percent by more than 5, it seeks there. The comment already says it: a thumb at 40 on 200,000 ms seeks to 80,000 ms. So the value is an absolute target passed to SeekMediaPositionTo. The name updateAboutMs suggests "update by about N ms", which is misleading. Someone could later "fix" it by adding currentMs to it.

I'll rename it to targetMs at its declaration and its one use. Behaviour stays the same, including the integer arithmetic, the 5-percent threshold and the follow-up call to TryToUpdateTimestampsAndSeekbarPosition. No other file is involved, so no extra test is needed. A check that a 40 thumb on 200,000 ms seeks to 80,000 ms would still cover it.